The one-way lever gets stuck after its reset. After about three seconds it clears its activated flag, but it never swings back to its deactivated rotation and cannot be operated again. It should return to rest and be usable again, as its description promises.

Today the moving branch adds time to m_OneWayTimer. Once the timer reaches 3, m_Activated, the timer and m_Lerp are reset, but m_Moving is left untouched. The `if(!m_Activated)` check then runs on the next frame. The lever is still sitting at m_ActivatedRotation because the lerp has not moved it yet, so the check sets m_Activated straight back to true. The reset is undone at once. Since m_Moving was never cleared, the lever also probably never finishes a return swing or gets back to a state where ActivateInteractable can start a new one.

I will clear m_Moving in the reset block so the lever is no longer considered mid-swing. I will also require m_Lerp > 1 before the resting-position check can mark the lever activated. That keeps the check's purpose of catching a lever that finished its swing, and it stops it firing on the frame right after a reset. I could instead drop that check entirely, but it probably still matters for a lever already resting at the activated rotation.

The header comment needs updating to match. The test should show that, after enough frames, m_Activated is false and the transform matches m_DeactivatedRotation. It should also show that operating the lever again activates it once more.